When the clipboard holds nothing readable, checking whether Paste is available, or invoking Paste, on the program views throws a NullReferenceException and does not simply report that nothing can be pasted. Paste should quietly do nothing when no program data is present, so an empty clipboard never crashes the editor.

The CanPaste getter and Paste() both call Clipboard.GetDataObject().GetData(typeof(EvPrg).FullName) directly. GetDataObject() can return null, probably when the clipboard is empty or another process holds it. In that case the chained GetData call throws before the is EvPrg test or the as EvPrg cast can reject the data. Both places already handle "not an EvPrg" gracefully: CanPaste returns false, and Paste skips its body when ce is null. So the simplest fix is a null-conditional on GetDataObject(). A null data object then falls into those same paths. A separate if-guard or a try/catch would do the same job with more code and no extra benefit.

ProgramForm has the same pattern on its dataObj, so it needs the same guard. Other callers of GetDataObject elsewhere still need a look. A test should clear the clipboard, or leave it with no data object, then check that CanPaste is false and that Paste does nothing without throwing.